The SMS sending code has the provider's endpoint written directly into each call, so moving to a different address means editing and rebuilding several forms. Separately, the Turkish-character cleanup leaves Ö and ö unchanged in outgoing messages. Both should be fixed.

Form75 sends messages with a synchronous MSXML2.ServerXMLHTTP POST to a full SendInstantSms URL that is typed into the code. Form25, Form74 and Form76 do the same for SendInstantSms, GetCredit and GetSenders. One of those copies even uses http where the others use https. I plan to keep the base address in a single application setting, SmsApiAdresi, and append the method name at each call. That way the endpoint can change without touching code. The setting value has to end with the path separator, because the code only concatenates. The other forms get the same edit, and any further hard-coded copies still need a search.

TRKarakterTemizle starts by replacing İ with I and then repeats that exact replacement, so the second call has no effect. Ö and ö are never handled. I will replace the redundant call with mappings for Ö→O and ö→o, and make the same fix in the matching function in Form76. A test should check that a string containing every Turkish letter comes out as plain ASCII.